The product title the view model shows is set at startup and again when the Visualize login state changes, and both places use an older title-update path. I want both to go through one clear way of setting the title, so the displayed title stays correct and consistent.

Today the view model calls UpdateProductTitle twice, each time with the result of ApplicationProperties.GetProductTitle(WorkspaceManager.IsReaderLicenseValid(), true). The first call is in the setup path, just before SetLoadedFile(string.Empty). The second comes after IsVisualize is restored and UpdateCentroResources runs, followed by UpdateWindowTitle and the VisualizeLoginChangedMessage publish. The name "Update" doesn't say whether it just assigns the title or also does other work. I am reworking that method in another file into SetProductTitle, which clearly sets the value. These two call sites have to follow, because keeping the old name would stop the file compiling or leave two overlapping entry points.

I am keeping the arguments and their order exactly as they are, so only the title-setting path changes. In the login-change path, the title must still be set before UpdateWindowTitle, since the window title probably builds on the product title. I should search for any other callers of the old name. A test should check that after a Visualize login change, the product title and the window title both match what GetProductTitle returns for the current state.